The pointer-rotation code in DriveMaintainer uses meaningless local names (num, num2, num3, num4). This makes the mapping from a drive value to a dial angle hard to follow and easy to break when edited. The names should say what each value is, and the dial's behaviour should stay exactly the same.

When the camera is within 20 units, the code reads the drive for this.Data.Channel from AdvStimuliiRestricted.Drives. If the value lies within the inclusive range from -1 to 1, it normalizes the value to a 0–1 fraction and turns that into a Y rotation: fraction times 320, plus 20, minus 180. Values outside the range leave the pointer where it last was. The comments already explain this, but they have to stand in for the variable names, which say nothing. I'm renaming the bounds to maxDrive and minDrive, the read value to drive, and the normalized value to driveFraction. z is already clear as the angle and can stay.

This is a pure rename. The arithmetic, the inclusive comparisons and the 20f distance gate all stay the same. I could also fold the dead initialisation of drive to 0 into its declaration, or make the bounds constants. I'm leaving those out so the behaviour is obviously unchanged. A test, if one is practical, should check that -1, 0 and 1 give -160, 0 and 160 degrees, and that 1.5 leaves the rotation untouched.